Log.Flush can return before the final log line reaches disk. It waits only until the queue is empty, but the writer dequeues a line before it appends it to the file. A caller that flushes before shutdown, or before reading the log back, can therefore lose or miss the last line. Flush should wait until every accepted line has actually been written or discarded, within the timeout.

Today Flush polls Queue.Count until it reaches zero or the deadline passes. Drain takes lines through GetConsumingEnumerable, and the line leaves the collection at the moment it is taken. The File.AppendAllText call comes after that. So there is a window in which the queue is empty but the last line is still being written, and Flush returns inside it. The queue count alone can't express "in flight", so I'm adding a separate counter of lines that are queued or still being written. Write increments it before TryAdd and decrements it again if TryAdd fails because the bounded queue is full, so dropped lines never hold Flush up. Drain decrements only after the append attempt finishes. Flush then polls that counter with Volatile.Read instead of the queue count.

Incrementing before TryAdd, not after, matters. If the increment came after, the drainer could take the line and decrement first, and the counter would briefly go negative. Drain also has to decrement on every path. That covers the branch where _directory is null, which used to `continue`, and a failed write, which the catch swallows. I'm restructuring the loop so the decrement always runs at the end of each iteration. A test should log a line, call Flush, and then read the file straight away, expecting the line to be there. A second test should confirm that Flush still returns promptly before Init, when lines are discarded rather than written.